The class keeps the XML node list that `append` fills in a field called just `x`. The one-letter name says nothing about what the field holds. It is easy to confuse with the loop counters `a` and `i` that index into it, and it is hard to search for. Please give the field a descriptive name so the node-building code reads clearly. The HTML that `append` produces and the way it behaves should stay exactly as they are.

The field is declared as `XmlNodeList x` next to other fields that do have readable names, such as `LClist`, `VVlist` and `Path`. In `append` it is assigned from `xd.DocumentElement.GetElementsByTagName(node)`. The method checks whether the count is below 1 and, if so, returns the "节点错误!!" div. Otherwise it walks `x[a]` and `x[a].ChildNodes[i]` to build `h5` and `li` markup, with the attribute text HTML-encoded. Expressions like `x[a].ChildNodes[i].Attributes[1]` are hard to scan, which is the whole complaint. I'm renaming the field to `nodes`: it is a collection of matched elements, and the plural reads naturally when indexed.

I could turn it into a local inside `append`, since that is the only use I'm touching. But something elsewhere in the class may read the field, and I would need to check every reference before narrowing its scope. A pure rename keeps the field, its null initial value and its lifetime as they are, so any other reader keeps working once updated. Because the field is private to the class, I still need to search the whole class for other uses of `x` and rename them too. Otherwise the build breaks or, worse, a similarly named local shadows the field. The string literals, the encoding calls, the `Thread.Sleep(1)` and the loop bounds stay unchanged. A test should feed a small XML document and assert that the generated HTML is byte-for-byte identical. It should also check that an unknown tag still returns the error div.